In the SuperDiver miniboss's area warning coroutine, the local `timeShowWarning` is misnamed. It holds how fast the warning line's width shrinks per second, not how long the warning is shown. Rename it so the name matches its meaning and readers don't misjudge the timing.

In `SuperDiverBehavior`, the warning line starts with `widthMultiplier` at 0.15. Each frame the loop subtracts `Time.deltaTime * timeShowWarning` from it and runs until the width is no longer above zero. The value 0.3 is therefore a rate in width per second. The comment above the loop already says so and puts the fade at about 0.5 s. The name `timeShowWarning` suggests a duration of 0.3 s, which is wrong. Someone tuning it as a duration would push the timing the wrong way, because raising it shortens the warning. I'm renaming it to `shrinkSpeed` and leaving the arithmetic alone, so behaviour is unchanged.

I considered turning it into a real duration and deriving the rate from it. That would change the form of the loop, and the goal here is only clarity. The `Vampire` elite has the same coroutine pattern with the same misleading name, so I'm renaming it there too to keep the two consistent. No test is needed beyond checking that the warning still fades over the same time.